SpecialEffectXML has two fields, currentTimer and CurrentTimer, whose names differ only in capitalisation. One is elapsed time and the other is the cooldown, so they are easy to mix up. Rename the elapsed-time field so its meaning is obvious, with cast and cooldown behaviour left as it is.

Today the float currentTimer counts time since the last cast. PlayerController's per-frame loop adds Time.deltaTime to it and fires CastEffect once it reaches 0.15 s for the selected index. The cast path resets it to 0. Mission seeds it at 200, and SpecialEffectXML compares it against the int CurrentTimer for readiness and for the remaining time. Keeping the float and the int cooldown apart depends entirely on capitalisation, which invites silent mistakes. The field is [XmlIgnore], so a plain rename is enough. Other options, like renaming CurrentTimer or adding a wrapper property, touch more code or the serialized shape.

I rename the float to castTimer and update the doc comment. Every use follows: the three PlayerController sites, the Mission seed, and the ready and remaining-time expressions. I keep every comparison the same, including the strict > against the cooldown, the truncating (int) cast and the 0.15 s threshold. Any other project references still need a search. A test should check that the seeded 200 still reports ready for a 60 s cooldown, and that the remaining-time value is unchanged.